The first missions' gameplay tutorials cannot be played through in the built gameplay scene. The tutorial manager has no prompts to show, no HUD items to hide until they are taught, and no target: the first mission's zombie has no spot the drag step can find, and the slow motion step's enemy is not a zombie of the level. The zoom in and out buttons never move the tutorial on. A new player should be walked through drag, zoom and fire on mission 1, and through the scope and slow motion on mission 3, with each tutorial recorded as done after the win.

Today the HUD builder lays Fire, Zoom, ZoomIn, ZoomOut, Pause and SlowMotion flat under "HudItems". ZoomIn and ZoomOut only send OnZoomUp and OnZoomDown to the HudScript. The Bullets and Capacity labels are made and then dropped. The Sniper3DGameplayTutorialManager gets only a BreatherHighlight under a stray "Breather" object and the zoom slider. SceneKit.Fill supplies the rest. After that, SlowMOTutorialEnemy is given a NavMeshAgent, so it is probably a placeholder that Fill made. Every zombie walks a two-point path, and none of them carries anything tagged TutorialEnemy. So the manager has nothing real to show, hide, drag to or slow down.

I want each step to show a hidden "Tutorial" label with the words a player reads: Tap Begin, Drag to the zombie, Tap Zoom, Tap ZoomIn or ZoomOut, Tap Fire, Tap SlowMotion, Tap SlowMotion before it gets away, Take it down. A small Prompt helper covers that. Next I hand the manager the HUD items it hides until taught: the pause button, the bullet and capacity texts, and the zoom bar. That means keeping those transforms rather than discarding them. ZoomIn, ZoomOut and the slider go into one "ZoomBar" object, so hiding it hides all three. BreatherHighlight goes under the SlowMotion button, because DisableAll hides the highlight's parent, and that parent should be the button.

The zoom buttons also have to step the tutorial. The single-message SceneKit.Button cannot call two targets. So I add plain Buttons whose listeners call hud.OnZoomUp or OnZoomDown and then TutorialActivator.ActivateTutorialOnZoomInOut. The activator sits in the scene root. This is simpler than routing the step through HudScript.

For the enemies, I treat a level as first when Constants.Selected_Level is at most ZoomShootTutorialNum. On that level each zombie is shifted FirstLevelRight (10 m) to the right and gets a one-point path, so it stands while the view is held on it. It also gets a trigger box tagged TutorialEnemy, set as the PrisonerBehaviour's TutorialCollider. The box's object sits 3 m below the head, because the tutorial turns the view to 3 m above that object. The box itself is centred near the body. SlowMOTutorialEnemy is set to each zombie in turn, so it ends up as the level's last one. That relies on FindObjectOfType finding the tutorial, so the HUD must be built before the enemies. The NavMeshAgent I used to add to the placeholder goes away. The real zombie probably has its own agent already; Person should be checked for that. Fill may still create a placeholder first, and that needs a look so a leftover does not linger.

Other files need changes too. GameManager's OnDrag should check its own MovementTutorialOverride, not Constants.IsMovementOverride, so the view stays on the zombie after the drag step. Sniper3DEnemyHandler should call hud.updateHUD when an enemy dies, so the enemy count updates. The mission test helpers (Mission, Game, Shown, WaitForTheResult) become internal so a new test class can use them. The scene's doc comment should describe the zoom bar, the tutorial prompts and the tutorial target.

Tests should play both tutorials as a player would. On mission 1 the prompts should run Tap Begin, then Drag to the zombie until the drag reaches it, then Tap Zoom. Only Fire and Zoom should be on screen, and a later drag away must leave the view's rotation unchanged. Then Tap Fire, then the win, and after a restart GetHasBeenThroughGamePlayTutorial should be true. On mission 3, with that tutorial's flag cleared, the prompts should run through zoom, ZoomIn and fire. Then comes slow motion with timeScale held at 0.1 until the last kill, and the flag should be saved. The existing mission test should also check that EnemyCount reads 1/3 after the first kill.